The snake can't grow during a run. The blocks manager spawns numbered blocks, boxes and props, but never anything the snake can eat. Each spawned row should also offer a piece of food, so the player can lengthen the snake and keep breaking blocks.

In the row spawning routine, BlocksManager picks a column index (RandomColIndex1) for the main block and places things at yPositionOffset. It may also instantiate a prop, depending on Random.Range(0, MaxWork) < netWork. It has no food prefab at all. I'll add a public GameObject field for the food prefab, to be assigned in the inspector or scene setup, and instantiate one food per row at the same y, parented to this.transform like the other pieces.

The food must not land in the block's column. It would overlap the block or be unreachable. Rather than rerolling in a loop, I take RandomColIndex1, shift it by +2 into the 0..4 range, and add Random.Range(1, 5), which gives an offset of 1 to 4. Then I take the result mod 5 and shift back by −2. The offset is never a multiple of 5, so the column always differs. This only holds if RandomColIndex1 really lies in −2..2, which I should confirm, since C# % on a negative sum would break it. The x position is 2 * column * ScrW, matching the block grid. A test should check that the food column never equals the block column and always stays within −2..2. Growing the snake on pickup, probably via SnakeMovement.AddBodyPart, belongs in the food's own behaviour.